The camera frame-wait code stores its wait limit in a variable called exposureTime, yet the value is a timeout of three frame periods, not an exposure setting. Rename it so readers don't mistake it for the camera's exposure and tune the wrong thing.

Right now the wait loop works out a TimeSpan from _cameraFrameRate: 1000 divided by the frame rate, times three, cut down to whole milliseconds. It fires _cameraTrigger if there is one, then passes that TimeSpan to _activeCameraStream.WaitFor for each retry. The comment above it already calls it a wait of three frame periods before timing out, 60 ms at 50 fps. The name exposureTime goes against that comment and suggests a link to sensor exposure that the code does not have. It belongs with the other unclear names I'm cleaning up in this area (figureOutCraz, threadCounter, val), so I'll call it frameTimeout.

This is a plain rename of a local variable. It changes only the declaration and the one use in WaitFor, and behaviour stays exactly the same: same arithmetic, same truncation, same retry loop. I'm not touching the cast or the truncation here, because that would change how things behave. No test needs to change. The existing tests should still pass.